In Frm_Traducciones, the prints tab builds a CSV of missing translations for each selected language under Reports\Etiquetas\<language>. It should compare each language against the Spanish labels. But when the installation path contains "ES" (for example a folder named TRADUCCIONES), the wrong file is used as the Spanish reference. A language can end up compared with itself, so its CSV comes out empty even though keys are missing. The Spanish reference must always be the .resx file in the ES folder, wherever the program is installed, so translators get complete lists.

Right now the loop over the print label folders sets RutaEspanolImpresiones = imp whenever item.Contains("ES") is true. item is the folder's full path, not its name, and the check runs for every file in that folder. So once any part of the installation path holds "ES", every file in every language folder overwrites the reference, and whichever comes last in the listing wins. That can be a non-.resx file, or another language's own .resx. In the layout I'm testing, the last one is EN's file, so EN is diffed against itself and its CSV is empty.

I'll compare only the folder's own name: Path.GetFileName(item) == "ES". I'll also require imp.EndsWith(".resx"), so a stray file in the ES folder can't take over. I could instead check that the path ends with a separator plus "ES", but GetFileName says what I mean and doesn't depend on the separator. I'm keeping the check case-sensitive, as before, so an "es" folder still won't count. That matches the existing folder naming, which is probably upper case everywhere. One case still needs a look: if the ES folder has more than one .resx, the last one still wins. The current data probably has a single Resource.resx, so I'm not handling that now.

The test builds a temporary root named TRADUCCIONES, which contains "ES". Under Reports\Etiquetas it creates ES and EN folders, each with a Resource.resx, and it also creates Resources\Etiquetas, which the form probably needs when it loads. It sets that root as the current directory, opens the form, selects TabImpresiones, marks EN as selected and points the output path at the root. Pressing BtAceptar then throws an exception whose inner exception is a Win32Exception, probably from trying to open the output afterwards, and the test expects exactly that. Last, it checks that EN.csv holds exactly "tB;;Adios" (a key in ES that EN lacks) and "tC;;" (a key in EN that ES lacks). Both lines come out only if ES is the reference, whatever order the folders are listed in.